The source comments refer to components by bare part numbers such as 001, 019 or 022. To anyone who does not have the old numbering scheme, these numbers mean nothing. The comments should name the component they mean, such as the data layer, the presentation layer or ZENRELIX, so that readers can follow them.

The summary on EddSizeType says the enum follows the order of "001 EddSize's seven pixel entries". Here 001 is a part number, and nothing else in this file tells a reader what it stands for. The enum itself is fine. ExtraSmall through ExtraExtraLarge give seven named sizes, and Char is an alias for Medium. Only the reference is unclear. I'll replace "001" with a description of what it is, the data layer that defines EddSize, and leave the rest of the sentence alone: the SDK's named sizes, and Char as the size observer's initial value defaulting to Medium. Nothing in the code changes.

This is one small part of a wider sweep. The same bare numbers appear in test class summaries (002, 003/007, 004/008, 010, 020, 028), in the example host (022, 019) and in the old-line DtmUserInterfaceControl (011, 012, 018). The fix is the same everywhere. Where a number means a layer, I'll write the layer's name. Where it means a UI plug-in, I'll write the ProgId suffix that hosts already use, such as CALVANEX or ZENRELIX. Where the number adds nothing, I'll drop it. No test is needed, but a search for leftover three-digit part numbers in comments should come back empty.